Stage objects have no way to report a failure. Today a stage only ends as game over when the mouse eats the meat. Other stage objects should be able to signal that they failed, and that should also count as game over. This lets failing stage mechanics end the stage properly.

StageManager keeps a single StageCallType. It is None, GetMouse or EatMeat, and OnEatMeat sets EatMeat. StageData.IsGameOver checks only for EatMeat. So any stage object other than the mouse has no call it can make to end the stage in failure. A failing object would have to pretend the meat was eaten, which would mislead anything reading StageCallType, or it would need its own side channel. I am adding a Failure value to the enum and an OnFailure method that sets it, following the same pattern as OnEatMeat. IsGameOver will then treat either EatMeat or Failure as game over.

Because this is the last value written, a later OnEatMeat or GetMouse call would overwrite a Failure. Callers probably need a look to see whether that ordering matters. I also need to find which objects should call OnFailure and where StageCallType is reset between stages. A test should pin down that OnFailure makes IsGameOver true, and that None and GetMouse keep it false.